Pausing the game does not pause a film that is playing. The film and its sound run on under the in-game menu, and the player misses part of it. Pausing should hold the film, video or sound-only, where it is, and resuming should continue it to its normal end. If the player leaves for the main menu while a film is paused, that film must still end properly. Otherwise the next game's films and fullscreen state break.

Today the manager gets its MovieControl through MovieReportIn. It starts a film either with SetupAndPlay on the movie texture or through the screen's audio source. When the film ends, MovieFinished clears fullscreen. Nothing here listens to the pause event, so a film keeps playing under the menu. Simply pausing the film is not enough. The screen's Update probably decides a film has ended when it stops playing, so a paused film would be taken as finished. So I keep track of which film is on the screen, setting it in MovieReportIn and clearing it in MovieFinished. On the pause toggle I pause or resume the film: TogglePlay for a film with a texture, Pause or Play on audioSrc for a sound-only one. I also disable the screen component while paused so its Update waits. I could make MovieControl listen to pause itself, but only the manager knows whether the film has a texture. I subscribe in Start, not Awake, because the AppManager and UiManager instances are probably only set up by then.

There are two edge cases. A pause with no film playing must do nothing. Leaving the game from the pause menu leaves the screen disabled, so on end game I re-enable it. Its Update then treats the paused film as ended and resets fullscreen. Tests should check three things. While paused, the film texture is not playing, the screen's GUITexture stays visible, and time stands still. After resume the film plays and then closes. A film paused when the game is left does not block the next game's films.